Two bugs in the plan editor's script handling. Opening a module whose script defines more than one template throws, when it should load with no template name. Converting a negated predicate with several parts also drops the negation, so a condition like "not (A and B)" turns into "A and B" and the plan means the opposite.

When the raft item is a Module, the template name comes from SingleOrDefault() on the compiled script's Templates. That call returns default when the collection is empty, but it throws when there is more than one entry. A module script with several templates therefore blows up a path that should end in success. I check the Count first. When there is exactly one entry I take Single().Value?.Name, and otherwise I use null. Keeping the ?. chain on the left covers a missing CompilerOutput, Script or Templates. For a null collection the Count comparison is false, so that also gives null. A FirstOrDefault would hide the problem, because it would pick an arbitrary template instead of reporting none.

In the predicate conversion, the single-element branch wraps in NotPredicate, but the multi-element branch returns a bare AndPredicate, which loses the negation. I wrap that AndPredicate in a NotPredicate so it matches the one-element case. Tests should cover three things: a module with two templates gives a null TemplateName, a module with one template gives that template's name, and negating two sub-predicates gives Not(And(...)).